The driving test for a tow only checks that the car lands back at the last checkpoint and that the white flash ends up hidden. It never checks that the flash was shown at all, so a tow with no white flash would still pass. The test should confirm the flash actually appears and then goes out.

Right now the test drives into the trial, starts it, crosses the first trial point and clicks btnTrailer. It then asserts the car's position matches list_Points[1] and that uiEffectWhite is inactive. That last check passes just as easily when the flash never ran, because uiEffectWhite starts inactive in the scene builder. In that builder, each SpecialEffectControl gets an empty obj_uiSpecialEffects array, so the white flash probably never showed through its own object.

On the test side, after the tow I plan to show UIEffect and let a second pass. Then I assert that the output mentions uiEffectWhite, and keep the check that it has gone inactive again. That pins down both halves, that it shows and then hides. For the builder, I'll point each effect's SpecialEffectControl at its own object. I'll also give uiEffectWhite a UISpecialEffectPosition, so the flash runs for its effect's time and UIEffectWhite then hides it.